The waveform display and export control has several faults that users run into. It can throw when the mouse moves over a chart that has no data loaded. Exported images can come out partly stale at the bottom. Repeated redraws and exports leak GDI resources. Raising the Y-axis maximum from the print settings leaves the trace scaled wrongly. The time axis can show a unit that doesn't match its numbers and can crowd its ticks. The first segment of the trace is skipped. Zero-crossing detection picks the wrong points. All of these should behave correctly.

I'll start with the mouse-move path. In the branch that compares GetXByCurIndex(CurIndex) with _DFMouseMoveX, nothing checks that FAYData exists, so moving the cursor over an empty chart can throw. Putting a null check on FAYData in the same condition is the smallest fix. With no data the cursor logic has nothing to follow anyway, so skipping that branch is right. The zero-crossing search near the axis centre has a related fault. It tests whether points[i].Y minus the centre line is below 0.000001 without taking the absolute value. Every point above the centre then counts as "on" the line and sets tmpB. Wrapping the difference in Math.Abs turns it into a real tolerance test.

The export bitmap is drawn taller than Width by Height: the content also covers model.DactualHeight. The dirty rect only marks Width by Height, so the lower band may not refresh. I'll widen it to Height plus (int)model.DactualHeight. I still need to check that this never goes past the bitmap's real pixel height.

On resources, the metafile drawing path disposes bitmapGraphics but keeps both the metafile and the HDC taken from backBufferGraphics. I'll dispose the metafile and call ReleaseHdc. The axis and wave drawing create pen, br, YPen and XBrush, and the axis routine creates xpen and ypen, but only zpen is released there. Repeated redraws therefore leak GDI handles. Disposing each of them after its last use fixes that. I must keep each dispose after the last draw call that uses the object.

Now the scaling faults. When _FmaxY is raised to App.PRTWaveParaMsg.FAxisMax, _LFpixelRadioY still holds the ratio for the old maximum, so the trace is drawn at the wrong scale. I'll recompute it in that branch as RectAxis.Height / _FmaxY / 2. In the tick-spacing logic for xiu > 200, the halving only happens when xu is exactly 1. If xu is below 1 there, which is probably possible, ticks stay too dense, so the condition becomes xu <= 1. In the unit conversion, the "ms" branch multiplies m_ndividedby by another 1000 but keeps the label "ms". Setting Unit to "s" there makes the label match the values.

The path figure starts at FAYData[0], but the loop starts at itS + 1. That makes pt0Index equal 1, so the segment leaving sample 0 is lost and later segments are shifted. Starting at itS lines pt0Index up with the start point. For tests, I'd check these things:
- moving the mouse over an empty chart does not throw
- the exported bitmap's bottom band matches the rendered content
- the GDI handle count stays flat over many redraws
- a trace with FAxisMax above the data maximum fits the axis
- the first drawn segment begins at sample 0
- a wave that stays entirely above the centre reports no crossings